The hint routine in the Location class is hard to read. Its local variables have opaque names such as pTextSO, lhObject, lFSO and go, and it looks up the same hinted object's GameObject by name twice. Anyone maintaining the hint feature has to decode what each variable holds before they can change anything. The goal is to make the routine readable, with names that say what each thing is and no redundant lookup, while the hint behaviour stays exactly the same.

Right now, when the player has hints left (or is "MasterTester"), at least one object is unfound and none is already hinted, the method creates the "Hinter" prefab. It walks hiddenObjects to the first one not found and marks it hinted. It then calls GameObject.Find with that object's name twice, once storing the result in lFSO to place the marker at z = -2 and once storing it in go to read the sprite texture size. The larger of width and height is divided by 25 and then 10 to give a uniform scale. The marker is parented to background and the hint count is decremented. Names like pTextSO and lFSO don't say what they hold, and the second Find returns the same object as the first for no reason.

I'll rename pTextSO to hintMarker, lhObject to hintedObject, and fold lFSO and go into a single hintedGameObject, so Find runs once. I won't go further, for example by caching the SpriteRenderer or the texture in their own locals. It's tempting, but it would widen the change past a readability fix. The texture access stays as it is, repeated through GetComponent. The guard, the while loop and the scale arithmetic don't change. The existing comments about the 500/250 example and about parenting still describe the code correctly.

Nothing outside this method should be affected, since only locals are renamed. A test should confirm that the marker still lands on the first unfound object at z = -2 and that its scale comes from the larger texture side. It should also check that only that object gets hinted and that the stored hint count drops by one.